Several test classes rewrite the stored save by hand to fake an older or damaged save. Each does it with its own copy of the decode-edit-re-encode steps, and one keeps a private helper. These copies can drift apart. The tests need one shared way to change or drop a single saved key, as if the game had written it so.

Right now SaveTests has a private static EditSave. It calls SaveManager.InitializeFromPlayerPrefs with GlobalConfiguration.SavePrefix and reads the store through GetJSONFromDictionary into a dictionary. It then sets or removes the prefixed key, with null meaning remove, and writes the JSON back base64-encoded under the prefix plus "data". LaunchTests and ImprovementsTests each spell out the same three lines inline. Each of those files pulls in System.Text only for Encoding. I'm moving the helper onto GameHost as a public static, since every test class already uses GameHost for launch and quit, and I'm adding the System.Collections.Generic and System.Text usings there. The callers become one-line calls and their System.Text usings go away.

One difference needs care. LaunchTests currently asserts that Remove of "_SAVEDATA_VERSION" returns true, and the helper ignores that result. That test will probably still fail some other way if the key was never written, but this is worth a look. The inline copies also skip the InitializeFromPlayerPrefs call. Running it first should only reload what was just saved, though I should confirm that. The existing save-edit tests are the check that the behaviour holds.